When an export token is removed while its worker is still running, the code stops that worker with Thread.Abort. Thread.Abort is unsupported on newer .NET runtimes and can leave work half-finished in an unsafe state. Removing a token should stop its running export cleanly instead.

In both token-removal paths, when Task_thread is not null, the code calls Task_thread.Abort() and then removes the entry with tokens.RemoveAt(iTokenIndex). Abort throws PlatformNotSupportedException on .NET Core and later. Even where it works, it kills the thread at an arbitrary point, which may interrupt the database or export work the token is running. I'm switching to cooperative cancellation: each token carries a cancellation source, Token_Cancelation, and removal calls Cancel() on it. I keep the null check on Task_thread, so a token that never started a worker is still just removed.

Cancel only signals the worker, so the token class needs the new member. The worker has to be started with its token and must check it regularly, probably in its export loop and on any blocking waits. Otherwise removal no longer stops anything. I still need to decide whether to dispose the source after cancelling. A test should check that removing a token with a running worker leads the worker to exit without throwing, and that removing a token with no worker still works.